The shared utility library's enum-description helper and the email visibility enum now go by new names, so this email message class no longer builds against them. It needs to compile and keep working as before. Error messages for a missing or invalid account ID must come out with the same descriptive text, and the Visibility property must keep working with the renamed type.

Today the class keeps a private `visibility` field typed as `EmailMessageVisibility` and exposes a public `Visibility` property of that same type. Its send-preparation method uses `EnumHelper.GetDescription` to build the `EmailException` message when `AccountId` is -1. It does the same when `EmailAccountManager.GetEmailAccount` returns null, and it also logs that second case through `log.ErrorFormat` with the account ID. The helper and enum are probably being renamed across the codebase. Other callers such as the printing orientation text and the action identifier formatting are switching to `EnumDescriptions.GetDescription`, and this file has to follow so the build doesn't break.

I'll do a straight rename. I'll change the field and property types to `EmailVisibility`, and replace each `EnumHelper.GetDescription` call with `EnumDescriptions.GetDescription`. The error codes passed stay the same, including the pairing of the `IncompleteMessageMissingAccountMessage` description with `IncompleteMessageBadAccountID`. Elsewhere one caller fully qualifies the class with `Selteza.Shared.Utility`. Here I'll use the short name, and I still need to check that the existing `using` directives resolve it without ambiguity. Because `Visibility` is public, any code that reads or sets it also needs the new type name, and I should look for those callers. A test should confirm that the two error paths still throw with the expected code and non-empty description.